The routine that marks an option right or wrong in the accordion card is gaining an extra mode for some new callers. The existing learning activities, including the emotion-matching one, must keep behaving exactly as they do today, with correct and wrong answers recorded and shown as before.

Right now K7_LIA_CFE, like K7_LIA_CEM, K6_LNL_AEC, PK4_MLN_DFK and the other activities, calls ActivityManager.instance.SetOptionInCard with three arguments: whether the answer was correct, the achievement id, and the option id (here the faceID as a string). It does this next to AddAttempt, on both the matched-emotion and wrong-emotion branches. SetOptionInCard is probably changing to take a fourth boolean that switches on the new behaviour. So every existing caller needs to say plainly that it wants the old behaviour, which means passing false.

I could give the new parameter a default value and leave the call sites alone. I'd rather each activity state its choice explicitly, so nobody picks up the new mode by accident and a later search for the flag finds every caller. Both the correct and the wrong branch in this file need the argument, and so does every other caller in the project. A test should check that correct and wrong attempts still mark the same card options as before.